The traffic history's today and total figures expose download and upload amounts under lowercase member names, unlike the PascalCase naming used elsewhere. The totals should follow the project's public naming style, with the traffic window and home screen still showing the same usage text.

Right now the traffic window formats SR.TodayUsage from the value returned by history.Today(). It passes the sum of down and up, then down alone, then up alone, each through Utils.HumanFy. SR.TotalUsage gets the sum from history.Total(). Those lowercase names read like tuple elements. The result type is probably being replaced by a named type whose properties are Down and Up. When that happens, every reader of the old names stops compiling. So I switch this window to Down and Up and keep the same arithmetic, argument order and format strings. The displayed text should not change.

The same rename reaches HomeViewModel. There, SpeedDirectText builds SR.TodayAndTotal from today and total sums, so it needs the new names too. Any other reader of these values probably needs a look as well. That work is mechanical, and the compiler will flag anything I miss. A test should pin down that today's line still shows the combined figure first, then download, then upload, and that the total line still shows the sum.